After a game over and restart, the "Time Survived" readout counts from when the app launched, not from when the current round began. So the second and later rounds show an inflated survival time. Each round should report only its own elapsed minutes.

GameOver.Update sets Tiempo from Time.time and computes TiempoPartida as whole minutes from that. Time.time keeps running across scene reloads, so once a player restarts, the minute count carries over every earlier round. The value that resets with each round is Time.timeSinceLevelLoad, so I'll floor that over 60 instead. Subtracting a stored start time would also work, but it would mean tracking when a round begins, and the level load already marks that point. Tiempo still reads Time.time and is probably used by the zombie cadence logic, which works on time differences, so I'll leave it alone.

The existing test already plays a round and checks that the game-over text is empty. I'll extend it to reuse that GameOver, start a new round through Pausa.Comenzar, and disable AdminZonas so spawning doesn't interfere. Then I run 50 more seconds and call EnemigoEnBase ten times to force a game over. With the old code the clock would have passed a minute by then, so asserting "Time Survived  0Min" checks that the count really resets. That depends on how Correr and the engine harness handle level loads, which still needs a look.